When a job's work folder is checked, any existing TEST_ result file is treated as finished output, even if it is left over from an earlier run. When no result file exists, the folder delete throws unless the folder is empty. Results should only count as finished if written after the job's submit time. Folders with no result should be cleaned up reliably.

Right now, if workfolder exists, the code only checks whether the file workfolder + "\TEST_" + outmodel.Text + Properties.Settings.Default.datatype exists. If it does, it writes data.txt and handles the logs as a finished run. Otherwise it calls Directory.Delete(workfolder) without the recursive flag. A stale TEST_ file from a previous submission therefore counts as a new completion. The non-recursive delete also throws IOException whenever the folder still holds logs or partial files.

I'll require File.GetLastWriteTime of that file to be later than DateTime.Parse(Submit_time.Text). The else branch then has to handle two cases separately. If the file is missing, I delete the folder recursively. If the file exists but is older, I leave the folder alone, because the run may still be writing and deleting it would destroy it. DateTime.Parse will throw if Submit_time.Text is empty or in a form the culture can't parse, so that still needs a look. A test should cover three cases: a fresh file gets processed, a stale file is left untouched, and a missing file with leftover contents leads to deletion without an exception.